In the load window, creatures often show another creature's picture. It looks as if a name and a thumbnail are matched by where they sit in the folder listing, not by file name. Each creature entry should show its own .png picture so that players can tell the saves apart.

loadList walks the DirectoryInfo listing once. It appends a name and a path to creatureNames and creaturePathsObj when a file has the requested extension, and in a separate branch it loads every .png it meets into a sprite. Entry i is then assumed to pair name i with sprite i, but that holds only if the two kinds of files happen to come back in the same relative order. Nothing guarantees that order. An extra .png, or a file of a different extension that has its own .png, also throws the counts out of step. That is the cause of the mismatched pictures.

My fix drops the independent .png branch. For each matching file I read Path.ChangeExtension(FullName, ".png") right there, so the sprite is added in the same iteration as its name. A .png with no matching creature file is then ignored. A creature file with no .png would now make ReadAllBytes throw, which I should note. The doc comment needs updating to say this. A test should build creature files whose pictures have distinct widths and whose names sort in a mixed way, including one from a second folder. It should then check that each button's ImageR texture width matches its Text name.